This instance-ref class has three reference properties: the root composition context, the atomic component context and the target RTE event. Their descriptors are set up with a change-watcher-forwarding option. Related descriptor setup in other domain classes is being reduced to the standard initialization. These three properties should be initialized the same way, so the class behaves and reads like its peers and does not depend on a special-case setting.

Each lazily created ARPropertyDescriptor in this class is set up in its getter. For contextRootCompositionRefDescriptor, contextAtomicComponentRefDescriptor and targetRteEventRefDescriptor, the getter passes isChangeWatcherForwarded: true as well as the owner and the static property metadata. Work elsewhere is dropping similar extra initialization arguments: splitable on string primitives, isInitializedAfterDeepCopy on a creatable property, and a named isChildContainer argument that becomes positional. So this class is the next place to bring into line. I remove only the forwarding argument and keep the two-argument Initialize(this, XxxStatic) call. The null-coalescing creation and the IsInitialized guard stay exactly as they are, so each descriptor is still initialized once on first access.

I am assuming the two-argument overload is still valid and that its default is not to forward. That is probably so, but I need to check the ARPropertyDescriptor signature before relying on it. I also need to search for any other callers that still pass isChangeWatcherForwarded, in case the parameter itself is about to go away. A test should read each of the three properties and confirm the same descriptor instance comes back each time. It should also confirm that changing the referenced target still raises the change notifications the UI and validation expect. Any change in notification behaviour would show up there.